The caption bar control's property that shows or hides the maximize button is spelled "CanMaxinize" everywhere. That is the registered dependency property name, the CLR wrapper and the change callback. A comment even tells people to keep using the misspelling in XAML and bindings. The name should be spelled correctly as "CanMaximize", so that markup is readable and the typo is not spread further. Hiding the maximize button and moving the minimize button into its slot should work exactly as before.

Today CaptionBarButton registers a bool dependency property under the name "CanMaxinize", with a default of true and a changed callback. The callback sets btnMaximize to Visible or Hidden. It also moves btnMinimize: its right margin is 60 when maximize is shown and 30 when it is hidden, because the buttons are 30 wide and right-aligned. A summary comment fixes the misspelled name as the one XAML must use, which is the thing I want to get rid of.

A full rename of the registered name, the static field, the CLR property and the callback is the right move. I won't leave the old name as an alias. WPF looks up attributes by the registered name, so a second property or an extra wrapper would mean two names for one value. The stale comment goes, and the callback body stays as it is except for reading the renamed property. The default value and the margin comment also stay the same.

The catch is that any XAML that sets CanMaxinize="False", or binds to it, will break once the old name is gone. Some of it may only fail at load time rather than at compile time. So I still need to search the project for "CanMaxinize", in markup and in code-behind, and update every use. A check worth keeping is that setting CanMaximize to false hides btnMaximize and gives btnMinimize a right margin of 30, and that true restores Visible and 60. While I'm in nearby code I'm also renaming unclear fields and locals in OperateWindow, such as thread1 to scaleReader, without changing behaviour.